Callers of the dialog manager's Show method all use different names for the same optional arguments. Examples are confirmButtonText versus mainButtonText versus primaryButtonText, and screenName versus uiLocation versus analyticEventKey. This makes dialog calls hard to read, review and keep consistent. One uniform naming for button texts, actions and the analytics identifier is wanted across all call sites.

In this view model, the unreachable-API warning dialog passes confirmButtonText, alternativeButtonText, confirmButtonAction, alternativeButtonAction and screenName. Other callers pass the same concepts under mainButtonCommand, onOpen, uniqueKey, secondaryCallback, customSuffix and so on. The dialog API has probably drifted through overloads or aliases, and every caller picked whatever name was current. I am standardising on primaryActionText, secondaryActionText, primaryAction, secondaryAction and analyticsName. These fit the Primary/Secondary ActionType already used in analytics events. I prefer renaming the parameters everywhere over keeping aliases, because aliases would let the inconsistency creep back.

Here only the argument names change. The texts, the two PublishMessageSilently browser links (ContactUs and ApiUnreachableGuide) and the "UnreachableApi" string keep their values. Named arguments make this a compile-time check: any caller still using an old name fails to build. So I need to update every Show call site in other files as well. A test should pin down that the primary action opens ContactUs, the secondary action opens the guide, and analytics report "UnreachableApi".